A Field lets a caller set its value only through per-type setters such as setShortValue or setStringValue, and the type code has to be chosen separately with setType. Callers that hold a plain .NET value, for example while writing a record's fields back to the device, need one call that picks the type and stores the value, so that getValue returns it.

Today a Field keeps its type code and one value slot per type: short, int, double, bool, ushort, uint, string and DateTime. A caller sets the type with setType and then calls the matching typed setter. If the two disagree, the field carries a type whose slot is empty. Code that builds fields from arbitrary values, such as the write path that Database is gaining next to readRecord, would have to repeat the type switch at each call site. I'll add a setValue(object) on Field that pattern-matches the value's runtime type, sets the type constant (SHORT 2, INT 3, DOUBLE 5, BOOL 11, USHORT 18, UINT 19, STRING 31, DATETIME 64), and calls the existing setter.

I'll reuse setType and the typed setters rather than write the slots directly, so any logic inside them still runs. For null, or a type outside the eight, the switch falls through and the field stays as it was. That keeps the behaviour explicit rather than throwing, and the doc comment says so. A test should set one value of each type and check both getType and getValue. It should also confirm that null or a long leaves an already-set field unchanged.